The capital allowances schedule lets a user type a letter on the Asset Type cell, whose list accepts no free text, to pick a matching entry: "P" picks "Plant". Nothing checks that this keyboard path works from start to finish. The chosen type needs to drive the wear-and-tear figure for plant on screen. It also needs to reach the saved plant total and be stored on the schedule row. Without a check, a regression here could silently leave a row untyped and its allowance missing from the return.

The keyboard route is the one at risk. When a user types on a list cell that takes no typed text, the keypress has to be turned into a list selection instead of being dropped. If that breaks, the row has no asset type. Its allowance then never counts towards plant, even though rate and values are filled in. The existing tests in this class probably set cell values directly, which skips the keypress entirely. So I want a test that drives the real keypress.

I will set up a fresh upgraded database and a return via NewReturn for client "CS24" in 2024, then show frmPtaxCapitalAllowancesSchedule. I focus row 0 and col_AssetType on gvw_CostCentre. Then I call OnKeyPress with 'P' through reflection on the inner DataGridView found among grd_CostCentreBudget's child controls. That control layout is unclear to me, so I should confirm that child really receives keystrokes. I close the editor so the value commits. After that I set col_Rate to 12.5, and col_OriginalValue and col_OpeningTWDV to 20000.

The test should pin three things. First, txt_WearTearPlant reads "2,500.00", which is 12.5% of 20000 formatted with a thousands separator. Second, after btnSave_ItemClick is invoked with null arguments, form.dblPlantTotal is 2500. Third, the stored AssetType in PTaxCapitalAllowancesSchedule for that client is "Plant". The last check runs after the form is disposed, so it proves the save really reached the database. I still need to look at what the constructor argument 1 means before relying on it.